Late-growth maids gain too little per level compared with the mirrored Early curve: each level seems to add one share fewer than it should. That leaves a large jump to the maximum at the top level. Late should mirror Early, with each level's gain growing steadily all the way to the max.

In the Late branch, delta is the range divided by the triangular number of maxLv. The attribute is then initVal plus delta times (T(curLv) − 1 − (curLv − 1)), which reduces to T(curLv − 1). So level n adds n − 1 shares: level 2 gets one share and level 9 only 36 in total. Early, by contrast, hands out large shares first. The Late curve is therefore a level behind its mirror, and if the top level lands on the max (as the expected Early and Late values at maxLV imply) the final step is a cliff. The fix is to drop the extra −(curLv − 1) term, giving T(curLv) − 1. Level 1 still sits at initVal, level 2 gets two shares, and each later level adds its own index in shares, the reverse of Early. I only change the Late formula and update its worked example in the comment to about 132 and 820.

A test should use startALC 20, maxALC 130 and maxLV 10, where delta is exactly 2. It should compare GetCardAlchemyValue for Early and Late at levels 1, 2, 9 and 10. Early is expected at 20, 40, 124 and 130. Late is expected at 20, 24, 108 and 130.